In PickFile of WybieraczPlikuViewModel, the variable names are misleading. The dialog result, which is a collection, is called `file`, and the single picked item is called `path`. I want names that say what each value really is, so the method is easier to read. Behaviour should not change.

Right now PickFile awaits FileDialogHelper.OpenFileDialogAsync and stores the result in `file`. The comment and the FirstOrDefault call show that this result is a list that may be null or empty. The first element goes into `path`, and then `path.Path.LocalPath` is written to SciezkaDoPliku. That reads as a path having a Path, and it hides the fact that `file` is a collection. Renaming the result to `files` and the element to `file` makes the null-conditional FirstOrDefault and the `file.Path.LocalPath` access read naturally.

This is purely a local rename inside one method, so nothing outside it has to change. The null-conditional call, the null check and the assignment keep their logic. When the dialog is cancelled, a null or empty result still leaves SciezkaDoPliku untouched. If a test exists, it should still pin that down, along with setting the local path of the first selected item.